The header control no longer compiles. Its close-button handler compares the owner's CloseAction against an enum that no longer exists, and the Win32 structs it uses have moved to a base namespace. It needs to build again and keep its behaviour: Standart closes the owner, any other value only hides it.

Right now the close handler in this control checks oOwner.CloseAction == CloseAction.Standart. If that holds it calls oOwner.CloseForm(), otherwise oOwner.Hide(). The owner interface, IHeaderOwner, now types CloseAction as CloseButtonAction. That enum has Standart = 0, Close as an alias for Standart, and Hide = 1, so the comparison has to use CloseButtonAction.Standart. The semantics stay the same. Because Close equals Standart, an owner that reports Close still closes, and only Hide hides. A test should pin down both branches: Standart and Close call CloseForm, Hide calls Hide.

POINT and related structs now live in Prism.Runtime.Base.Win32, so I need that using. That import does not bring the new Prism.Runtime.Common.Drawing.Window namespace into scope, and neither does the using of Prism.Runtime.Common.Drawing, so the bare name Window does not reach it. An alias pointing Window at Prism.Runtime.Common.Drawing.Window keeps existing references such as Window.Colors resolving. I should still check any other Window uses in the file.